In the kinds dictionary, adding a new kind whose name is already taken disables the Save button until the row is renamed. Deleting that new row instead leaves Save disabled, so the user cannot save other edits. Deleting the offending row should unblock saving.

GrupygridView_RowUpdated disables ZapiszsimpleButton when a new kind's name is already taken, and the summary says this lasts until the row is renamed. Renaming goes back through that handler, which probably re-enables the button. Deleting the row is a different path. When rodzaje.MoznaUsunac(s) allows it, the code calls rodzaje.DeleteGroup(s) and refreshes the grid, but it never touches the button. So the user is stuck with a disabled Save and a row that no longer exists.

The fix is to work out, before the delete, whether this row was the one blocking: it is new (s.Id == 0) and rodzaje.MoznaDodac(s) rejects it. The check has to run before DeleteGroup, because afterwards the row is gone. If it was blocking, I turn the button back on after deleting. I don't want to enable Save on every delete, because that could unblock saving while another duplicate row is still there. One open question is whether MoznaDodac(s) counts s itself as a clash. If it does, the check is wrong and needs a look. Tests should cover three cases: deleting the duplicate new row enables Save; deleting an ordinary row leaves the button's state as it was; renaming still works.